The internal wrapper that copies face feature points into a native vector only accepts an FPoint array. Callers that hold a list or another sequence must build an array first, just to iterate it once. The wrapper should accept any enumerable sequence of FPoint, like the gaze wrapper, so callers can pass what they already have.

The IntermediateFaceFeaturePoints constructor takes Ixmerex.CyrevoCore.FPoint[]. It throws ArgumentNullException on null, and otherwise a foreach pushes each element into the native vector with one native call per element. Nothing in that body needs indexing or a known length, so the array type forces callers to allocate for no gain. The gaze wrapper is getting the same widening from List<Gaze> to IEnumerable<Gaze>, and I want the wrappers to stay consistent. I'll take IEnumerable<FPoint> and add the System.Collections.Generic using.

Existing callers that pass arrays still compile, because arrays implement IEnumerable<T>. The null check stays. A lazy sequence is now walked exactly once during construction. I still need to look at call sites and overloads, in case another constructor with an enumerable-compatible parameter now makes a call ambiguous. A test should build the wrapper from a List and from an array and check that the native size and element values match in order. It should also check that null still throws.